When an arcade stage is played and won, the world records the result, the experience, the points spent, the stage and the reward, but not which of the stage's missions were cleared. The arcade stage list therefore cannot show real progress for a stage, even after a win. The world should record the missions a winning match clears, and the arcade panel should show each stage's progress from them. A loss should clear nothing. The arcade test should confirm both the stored missions and the progress shown on the stage's row after the result flow returns home.

The arcade match test in MatchTests plays the first arcade stage to its result. It checks that club.m_arrArcade[0] is 1 on a win and 0 otherwise. Then it restarts the game to send the unfinished result and walks through the reward, and it expects the last panel to be Home. Nothing in the test looks at missions, and the arcade stage grid's m_lblProgress is never read. Progress only means something once the world keeps each stage's cleared missions, so the world needs that bookkeeping. The test needs to look at both that record and the screen.

I'll read the record through World.ArcadeMissions(club, 1000), taking every second entry for each of GameWorld.ARCADE_MISSIONS slots, and sum them as the cleared count. On a win the count must be above zero, and on a loss exactly zero. I'll reuse the test's existing bWon branch instead of fixing the match outcome, so both paths stay covered. I won't hard-code how many missions a win clears, because that depends on the match that was played.

To see the progress, the second run appends Mode(0) after the final show so the arcade panel opens. The check is for "ILSPanelMatchArcade/m_ctrlView/m_grid/0/m_lblProgress = N%" with N equal to the cleared count times 20. That factor matches five missions per stage, so I should confirm ARCADE_MISSIONS agrees with it. There is one catch: the last panel is now MatchArcade, not Home. So the Home assertion has to check only the output before the last "panel MatchArcade". That keeps the claim that the reward exit lands on Home.

Outside the test, the world has to store missions when it handles a won arcade result, and the arcade view has to derive progress from them. Both still need a careful look. Other suites change alongside this one, covering the league, the tournament and the ranking rows, so the world's data model is growing in several places at once. The match point assertion of 95 at the end stays as it is.